An EcfFactory<T> cannot be created ready to use on its own. Callers have to repeat what EcfService does to get a brand's driver. The factory should build that driver itself, either the brand's default or one for a given ECF model.

Today the generic factory holds a marcaFactory, an ecf and a set of event handler fields, and it has a Constructor() helper. Nothing at construction time creates the brand factory or asks it for a driver. EcfService does that work by hand: Sweda, Daruma and Elgin use CriarEcf() with no arguments, while Bematech, Epson and Zpm use CriarEcf(modelo). I'll mirror that split with two constructors: a parameterless one and one taking ModeloEcf. Each builds a new T, asks it for the driver and then calls Constructor(). The driver has to be assigned before Constructor() runs, because that helper probably wires the events to ecf. Two things still need a look. First, T must carry a new() constraint. Second, I need to see what CriarEcf() does for a brand that normally requires a model. Drivers deriving from EcfDefault now start with empty lists and a 48-column layout from their base constructor, so a freshly built factory's driver should be usable at once.

Tests should pin down three things. Each constructor should yield a non-null ecf of the brand's driver type. The model overload should pass its ModeloEcf through to the brand factory. The factory's events should fire from the driver it created.